When something hits a creature, the creature switches to chasing the attacker but keeps its idle speed. A cowardly creature also skips its water check. A leftover missing timer can make it drop the new target at once. A hit should fully activate the chase.

Right now the damage handler sets object_of_interest to the attacker, writes the behaviour_activated field directly and zeroes target_miss_time. Writing the field skips whatever the BehaviourActivated property does. The new comment says that property is what moves the speed over and runs a coward's water check. So a creature hit while idle chases at the wrong speed, and a coward may not react to water. missing_timer is also left alone. If it already counted up while the creature searched for an earlier target, a zero target_miss_time means the creature gives up on the attacker almost at once.

I'll go through the property, and only when the creature is not already active, so an active creature doesn't get its speed or water logic redone on every hit. I'll also reset missing_timer to zero. Dead creatures still return early. A test should hit an idle creature and check its speed matches the activated state. It should also check the creature keeps the attacker as its target until a full tick has passed.